The challenge controllers spell out the origin by hand as `new Vector3(0f,0f,0f)` and write π as the literal `3.1415927f`. The code should use Unity's built-in equivalents so it reads consistently and carries no hand-typed magic numbers. Behaviour must not change.

In `DoubleLengthChallengeController` the setup code builds a fresh zero vector inline four times. Three of them set the shared origin that `lineShape1`, `lineShape2` and `lineShape3` start from. The fourth sets the position of `miniFocus3` at the shared origin where the player's line starts; that line's end later follows the player in Update. `Vector3.zero` is the same value and says what it means, so I use it at each of these places. Because `Vector3` is a struct, each read of `Vector3.zero` gives a copy, so assigning it to `start` or `localPosition` carries no risk of shared mutable state. I could pull the origin into a local variable, but the library name is already clear and doesn't add a symbol.

The same cleanup belongs in the parallelogram and midpoint controllers, which also have zero-vector literals. The hexagon and n-sided shape controllers should use `Mathf.PI` in place of `3.1415927f`. Nothing should behave differently. A test only needs to confirm that the spline endpoints and focus positions still match, which probably comes down to a quick play-through of each challenge.